While a Lua hot-fix is active, replies should still reach their normal parsers. Today the hot-fix item the message-press code asks first is never set up, and the Lua patches load too late, after game code has already run. Patches should load at start, and a broken patch should be reported without stopping the game.

HKMsgPressDefine has a public field, hotFixItem, typed dynamic, that is meant to hold the hot-fix script's item. The lookup asks it for a command's parser through getMsgPress while HKHotFixManager holds a Lua env. Nothing I can find in this class ever fills that field, so the lookup probably meets a null dynamic once a patch is live. I am replacing the field with a lazily built HKHotFixItem of the real type. It is created on first access with the guessed script class name "HKMsgPressDefineHotFix", the type, and this. No class of that name exists, so the item should answer null and init's parsers read the reply.

The dynamic typing only existed because the item class belongs to the hot-fix part. Using the concrete type gives compile-time checks. The bootstrap also has to change: it runs LoadXlua in Awake and hands luaenv to HKHotFixManager. A test should check that a patch replaces a method, that a reply still reaches its parser, and that a Lua syntax error is logged while the env stays the same.